LoadThumbnail promises that ThumbImg is always non-null and that it returns false on failure. When a server answers with something that is not an image, such as an HTML error page, the call throws instead of returning false with the placeholder. Callers then have to catch that exception themselves. Non-image data should be treated like a failed download.

Today LoadThumbnail reads the response into a byte array inside a try block, and the catch only covers request and read failures. It builds the Bitmap from a MemoryStream after the try. If the bytes are not an image, the Bitmap constructor throws outside the catch. That exception escapes to the caller, no placeholder is set, and the documented guarantee breaks. There is also a second problem: a Bitmap made from a stream keeps depending on that stream, yet the code closes the stream straight away. I will move the decoding into the try, so that invalid data falls into the same catch that draws the red-cross placeholder and returns false.

To stop the image depending on the closed stream, I decode into a temporary Bitmap and copy it into _thumbImg with new Bitmap(loaded), then dispose the temporary. While I'm in the catch, I'll dispose the Graphics used for the placeholder. I'll update the summary comment too.

The test should serve non-image bytes, for example an HTML body, and assert false plus a 32x32 ThumbImg. It should also load the good image several times in a row. That checks that closed responses don't starve connections and that the real 40x30 size still comes through.